In ResourceManager, the lookups for the structure level-number prefabs and the dropship march sprites wrap the generic Get<T> call in an extra cast. The cast adds noise and hides the call's real return type. Remove it so the code stays clean and consistent.

Two lookups in ResourceManager add a cast to a generic call that already names the type. The level-numbers map is fetched with Get<SimpleResourceMap> and then cast again with a C-style (SimpleResourceMap) cast. The dropship sprites are fetched with Get<DropshipSprites> and then passed through "as DropshipSprites". Both casts repeat the type argument. The C-style cast is also misleading, because it implies the call returns a wider type. I'll probably confirm that Get<T> really returns T before I drop them, since otherwise the assignment won't compile.

If Get<T> returns T, removing the casts changes nothing at run time. The null checks that follow still work the same way, because a missing resource still comes back as null. I'm not changing the logic, the keys or the error paths, only the two expressions. No new test is really needed. Existing coverage, or a compile plus a quick check that both lookups still return their assets or hit the null branch, pins it down.